On the RTD inputs page of an XP315 device, the per-channel parameter table, with one row holding a type and a filter choice for each channel, does not work properly. When a user picks a different filter for a channel and saves, the choice is not reliably stored in the device's connector parameters. The page should show one row per channel with working combo boxes, and a selected filter should be written back to the project on save.

The shared table builder in the loader creates each column control with Activator.CreateInstance, calls loader.LoadControl(name, control) on it, and only then adds it to the table with table.Controls.Add. A combo box that is filled while it has no parent has no binding context yet, because it only gets one from its form. So its items and selected value are probably not set up the way the rest of the page expects, and an index chosen later does not make it back to the parameter on Save. The fix is to add the control to the table first and load it afterwards, so the combo box already sits under the form when its values are bound. I prefer this over having each page, such as RtdInputsControl, set a BindingContext by hand, because the builder is the one place every table page goes through. I leave a comment there so nobody moves the two calls back.

The test needs a device description with one temperature-unit choice and two channels, each with a Type and a Filter parameter. It should check that the table has three rows. Then it hosts the control in a shown Form, as the frame does, sets the filter combo at column 2, row 2 to index 1, calls Save, and checks that parameter 2147485191 on connector 45 is "1".